In the pan handling, the local boolean that decides whether to fire OnPan is called first_frame. It actually means the opposite: true when the pan is valid and it is not the first mouse frame. Rename it so it says what it holds, with no change in behaviour.

Right now the flag starts false. For touches it is set to true only when every touch in p_a_Touches is in TouchPhase.Moved. For the mouse, while button 0 is held, it is set to !Input.GetMouseButtonDown(0), so it is true on every frame except the press frame. OnPan is called only when the flag is true. So "first_frame" reads backwards, because the flag is false on the first frame. Anyone reading the if would think panning fires on the first frame. The comment above it already says "Pan event only valid when…", so a name about validity fits. b_PanValid also matches the file's prefix style: b_Handled, i_NumTouchPoints, l_DeltaPos.

This is a pure rename. I don't invert the logic or split the touch and mouse cases into separate flags, because behaviour must stay the same. I replace all four occurrences: the declaration, the two assignments, and the condition. The variable is local, so nothing else needs to change. A test should confirm that OnPan still does not fire on the mouse-down frame or with a stationary finger, and that it does fire when all touches move.